The private helper that builds the fill for each legend scale cell has a meaningless name, `amxsh`, so its purpose is opaque wherever the scale-drawing routines call it. It should carry a descriptive name so the legend rendering code reads clearly, with no change in behavior.

Several legend scale renderers call `amxsh` to build a `Fill` for each cell. That covers the interpolated horizontal and vertical variants, which pass true for `IsViewInterpolated`, and the stepped band variant, which passes false plus a `reversed` flag. The doc comment already describes it as building the fill for scale cell i, with its palette preconditions, but the name says nothing. Readers have to jump to the definition to learn what each loop iteration does. I'll rename it to `CreateScaleCellFill`, which matches the comment. A wrapper or alias would be pointless for a private static method. The signature, argument order and dispose-then-recreate pattern in the loops stay exactly as they are.

Every caller has to be updated in the same change, or the build breaks. These sit across several files, and there are probably more beyond the ones I'm editing, so I'll search the whole project for `amxsh` before finishing. Since it's a pure rename, a clean compile plus existing legend rendering output that stays pixel-identical is the check that matters.